Rotating an image by 90 or 270 degrees through the BitmapSource-based rotation helper gives wrong output for non-square images, and for images whose DPI is not 96. The rotation pivots on a centre measured in device-independent units while the output canvas is sized in pixels, and after a quarter turn the picture is not shifted into the swapped frame, so content is clipped or offset. The stream-based overload already handles this correctly. Separately, SaveToFile reports success even when the write throws, so callers cannot tell a save failed. Both should behave correctly.

The BitmapSource rotation overload draws the image into a DrawingVisual using imgsrc.Width and imgsrc.Height, which are in DIPs, and rotates about half of those. The render target, however, is sized from PixelWidth and PixelHeight and swapped for quarter turns. When DPI is not 96, the drawn rectangle and the pivot do not match the target. Even at 96 DPI, a quarter turn of a non-square image about its own centre leaves the result straddling the original frame. The existing comment says so outright: unlike the stream overload, the result is not moved back into the swapped frame.

I want to work in pixels throughout. I will draw the image into a rectangle of PixelWidth by PixelHeight and rotate about the pixel centre. Then I add a translation that moves the rotated image into the new frame. After rotating about the centre (W/2, H/2), the content's bounding box is centred there but is H wide and W tall. To reach the origin of an H-by-W target, x has to move by (H−W)/2 and y by (W−H)/2. So the translation is (shift, −shift) with shift = (H−W)/2. I compose the rotation and the translation in a TransformGroup, rotation first. When orientation % 180 == 0, shift is zero, so 0 and 180 get the rotation alone. Square images also get a zero shift. The shift is computed in floating point, so odd differences give half-pixel offsets instead of being truncated. The comment needs updating to match.

SaveToFile currently logs the exception and then falls through to return true. Returning false from the catch makes the result honest. I am updating its doc comment too. Callers that ignored the return value keep working; any that rely on it probably need a look. Tests should rotate a 4000x3000 image by 90 and by 270 and check that the output is 3000x4000 with corner pixels in the right places. The same test should run with a non-96 DPI source. Another test should check that SaveToFile returns false when the path cannot be written.